The "no item" popup needs a back button that sends the back signal naming the popup, and a close button that simply hides it. Today the back signal offers no name a button can use, no way to carry the window along, and no close behaviour.

The back signal class today exposes Do(window, close) besides Dispatch. It dispatches the window's Name when close is true and null otherwise, so listeners run before the window closes. Signal buttons don't call Do. They pick a signal by a string and carry one data object, taken from a stack, that they cast when sending. So OnBack needs a public string constant for its name, which is "OnBack". It also needs a small Data class holding the AbstractWindowManager, so that SignalButton's cast can recover the window and dispatch its Name. When no data was pushed, PopData leaves nothing to send and the dispatch carries null. That matches the non-closing path of Do.

The close button is a different action. It should only hide the window and should not notify back listeners. I'm adding a static OnClose that calls window.Hide() rather than routing it through Do(window, true). The popup wires OnClose to it, and its view needs the back button fields. Tests should check three things:
- A back click with Data dispatches the window's Name.
- A click without data dispatches null.
- OnClose hides the window without dispatching anything.